When a player steers a go-kart, the steering gets recorded and sent to the other clients. The server's own copy of the kart never receives it, so it stays where it is. The server-side kart should take the steering and drive the way the clients' karts do, so that the server's position agrees with what players see.

Right now UpdateEntityParameters merges the incoming parameters into model.Parameters and then broadcasts "update-entity-parameters" along with the controller state. The live entity's controller is never updated, so the server's kart never gets the speed or rotation values and does not move. The fix is to push each parameter into entity.Controller.Parameters and then call OnServerSetState with the current State. That is the same path the client controllers already use to react to a parameter change. I only do this when EntityWrapper exists, has not been removed, and carries the Controller component, because entities without a controller have nothing to take the values.

The driver parameter is set through a different route, in VehicleServerManager, so the enter and leave paths have to set "vehicle_driver" on the controller too. Without that, the server's kart would have steering but no driver and probably would not move. The driving test should check that after a steering update, the server entity's position moves more than a unit away from where it started.